After an organization property is inserted, its ID stays 0 on the object, so callers can't refer to the new row without re-querying it. The insert should report success and leave the object holding the database-assigned identity of the row it just created.

Today the insert into [OrganizationsProperties] runs through ExecuteNonQuery and returns true when the affected row count is above zero. The comment admits that the identity is never read back, so ID stays 0. To fix this I fetch the new key in the same round trip. I append a SELECT of SCOPE_IDENTITY() to the same command and switch to ExecuteScalar. SCOPE_IDENTITY stays within the current scope, so a trigger inserting elsewhere won't leak its key the way @@IDENTITY would. SCOPE_IDENTITY comes back as numeric, so I CAST it to int in SQL and then Convert.ToInt32 it.

The partners property insert gets the same treatment, but there it converts without guarding and returns ID > 0. Here I check ExecuteScalar for null or DBNull and return false before touching ID, so a missing identity doesn't throw or silently set 0. A test should insert a property and assert that the call returns true, that ID is non-zero, and that ID matches the stored row.